The toolbar overflow logic hides groups behind the "more" button even when the visible buttons would fit. Items that are not currently available still count toward the toolbar's width. Only items that are actually available should count, so that space is not reserved for buttons that never appear.

Right now the overflow pass adds up ItemWidth over every toolbar item to get `total`. It uses the same measure for each hideable group in the callback it passes to ToolbarOverflow.Fit. ItemWidth counts every item, including unavailable ones, so an item that is not displayed still inflates the demand. Fit then decides more has to give way than really does. I want a ToolbarDemand measure that counts an item only when it is available. It keeps the right-aligned buy button in the sum, as the comment already says.

Both the overall total and the per-group widths have to switch together. If only the total changed, Fit would think hiding a group frees width that was never counted, and the arithmetic would drift. The reserve for `_moreButton` should keep using ItemWidth, because that button's width matters exactly when it is about to be shown, whatever its current state. The comment above the sum also needs updating.

A test should pin this down: a toolbar whose available items fit in `width` hides nothing, even when unavailable items would push the old total over. A group with only unavailable items should count as zero width.